On the receipt screens (normal and _Big), typing an item code into txtZbozi and pressing Enter does not send it as a scan the way a scanned code is sent. The tests also cannot reproduce real typing, such as Backspace or Enter sent to a box, so this behaviour is not covered. Manual entry should behave like scanning, and the tests should check it.

The test helper Beh only sets a control's Text through Pis. That skips the box's KeyPress handlers entirely, so a test cannot show that an Enter typed into txtZbozi sends a lookup, or that a Backspace edits txtPocet. I want a step that feeds each character to the box as a WM_CHAR (0x102) message. I call Control's non-public WndProc through reflection with Message.Create on the box's Handle. Going this way, the box's own key handlers run, and a key they leave unhandled, like a digit or '\b', still reaches the text the way real typing does. Raising OnKeyPress directly would run the handlers but would not change the text.

The form code has to change too. txtZbozi gets frm_KeyPress as a second KeyPress handler. On Enter, the box is cleared before SendKod, so the code is looked up and not taken as the item already shown. The receipt test should type EAN2 followed by "\r" and check that txtNazev shows "Matice M6". It should also type "8\b7." into txtPocet and check that a count of 7 gets recorded.